Several source files, FrmMain2 among them, import namespaces they never use. The dead imports clutter the headers, add compiler and IDE noise, and suggest dependencies on modules like Statistics and the Utilities form namespaces that are not real. Only the imports each file actually needs should remain.

FrmMain2 imports a long list of namespaces: DataHelper, LORDELIX.PublicCLS.Classes, Janus.Windows.UI, several Statistics form namespaces, System.ComponentModel and a handful of Utilities form namespaces. Its body probably uses none of these directly, so they are leftovers from earlier edits. Other files in the project have the same problem, including unused DevExpress, DALCLS and System.Runtime.InteropServices imports and an unused System.Windows.Forms in a test file. I am removing only using directives and changing no code, so behaviour stays the same.

I still need to check each removal before dropping it. Extension methods, attribute types and names that resolve only through a removed namespace would break the build without warning, which matters most for DataHelper alongside DataHelper.Adapter, and for Janus.Windows.UI next to Janus.Windows.UI.Dock. The odd alias that sets System to global::System stays as it is. No new tests are needed. A clean build of every affected project, including the test project, with the existing tests still passing, is the check that matters.